The app's shared data object holds no game data tables yet. Jobs, monsters, equipment, skills, achievements, fortunes and the other tables shipped as tab-separated text in record 1's archive never get loaded. Nothing resets their per-game state for a new game, and nothing writes that state to a save or reads it back. Code that looks rows up by ID, counts encyclopedia entries or checks unlock conditions has nothing to work with. We need the tables loaded and addressable by row ID. Their state must reset on a new game and survive a save and load unchanged, and unlock-condition scripts must be evaluable.

Right now the data-table section of AppData is only a heading. Other classes already expect more. Human sizes its job levels from AppData's job table. Character.GetZitenNum and EquipData.GetZitenNum walk AppData's arrays and skip null entries. Human's comments describe fields as indexes into the character and job tables. So the tables have to be arrays indexed by each row's ID, with null where an ID is unused.

I'll open record 1 once with a JarInflater and read every table from it, closing the inflater in a finally block so a bad row doesn't leak it. Each table gets its rows through a shared generic loader. That loader builds every record, sizes the result to the largest id_ plus one, and places each record at its ID. A Dictionary would avoid holes, but everything downstream indexes by ID and checks for null, so an ID-indexed array fits the existing callers. The constructors are not uniform: SkillData, TokutyouData, UranaiData, ZissekiData, VisitAnimeData and TakarabakoEquipData also take the row number. So the loader takes a factory of row index and row text, and the other tables simply ignore the index. An empty file yields a zero-length array. If two rows share an ID, the later one wins.

The new game creates a fresh SaveData with 68 ints, a TownScene and the player's Human, then resets every table that carries state. The Human has to be built after the tables are loaded, because its constructor reads jobData_.Length. Job data and chip models get no reset, probably because they have no per-game state. Skill kaizou data is reset but does not take part in saving. Save and load walk the tables through one null-skipping helper, and both must go in exactly the same order with the same set of tables, or the stream misaligns. I'll keep the two methods side by side and note that they mirror each other.

A few parsing helpers go here as well. An integer list like "1,2,3" returns a zero-length array for an empty string rather than trying to parse a single empty field. A slash-separated list of those lists does the same. Number formatting uses "#,0" with InvariantCulture, so the separator is a comma whatever the machine's locale.

The condition-script check goes through each row of the form [command, code, target, …] and fails on the first unmet one. Code 2 requires achievement term[2] to be at least STATE_CLEAR. Code 50 requires the player's level in job term[2] to be at least term[3]. Codes 40 to 45 and 51 to 52 compare a count against term[2]. Those counts are defeated enemies in save_.ints[38], buildings, the scene's build params 2 and 3, the friend count, sysSave_.ints[22], and the two encyclopedia totals. Codes 53 to 62 map to save_.ints[58..67], which stays within the 68-int save. Any other code returns false instead of throwing.

Tests should load the real record, start a new game and check the initial skill states and new flags. They should change some states, save, start a new game, load, and then require both the states and a byte-identical re-save. I'd also cover the encyclopedia count after a load and each condition-code branch, including an unknown code. The list parsers need an empty input, and the number formatter a value such as 12345.